Tables that list DCM data entries cannot sort by the stored file's name or time. Those values live inside the nested StorageFile object, so the grid has no flat column to sort on. Users need to order entries by file name and by file timestamp.

Right now the model exposes StorageFile only as a nested object, serialized under "storageFile". The table component sorts on properties of the row object itself, so it has nothing flat to key on for the file name or the timestamp. I add two read-only computed properties, StorageFileName and StorageFileTime, that pass through StorageFile.FileName and StorageFile.TimeStamp. Both use null-conditional access, so an entry with no stored file gives a null name and a null DateTime? instead of throwing. That also lets those rows sort as empty values. I mark them [JsonIgnore] so the wire format stays exactly as it is, with no duplicated fields next to "storageFile".

I don't flatten StorageFile or change how it serializes, because other code and clients probably rely on that shape. The table or column definitions that should use these names need to be updated separately, which is a small change. The identity and equality logic (DcmId plus runtime type) doesn't change. A test should check that both properties return null when StorageFile is null and mirror its values otherwise. It should also check that serialized JSON does not contain these properties.